When points reach the level target, the floating points popup can show "+0" or a negative number such as "+-5". That looks broken to players. The popup should always show a sensible positive gain, and the usual capped amount should still appear when the target is crossed for the first time.

In the branch where Variables.points has reached Constants.LevelTargetPoints[UserPrefs.currentLevel], the popup text is always "+" plus the target minus LastPoints. That works when LastPoints is below the target, because the remainder is positive. Once LastPoints is at or above the target, the subtraction gives zero or a negative value. The string then reads "+0" or "+-N". The other branch of the if is not part of this problem, and I am leaving it alone.

I will guard the subtraction. If target minus LastPoints is zero or less, the text falls back to "+" plus LastPoints. Otherwise it keeps the existing remainder. I prefer this to clamping at zero, because "+0" is exactly the output that looks wrong. The equal case counts as non-positive, so it also takes the fallback. I am inferring what LastPoints holds from its name, so it still needs a look where it is assigned to confirm that the fallback number means what players expect. A test should cover three cases: LastPoints below the target (remainder shown), equal to it, and above it (both show "+" plus LastPoints).